Several popup forms (activity shop, guild shop, arena rivals, recharge bars, recovery) each carry their own copy of the same list-filling code: clone the template until there are enough entries, show and initialise the first N, hide the rest. Every copy risks drifting. The goal is one shared behaviour that the forms reuse, with nothing visible changing.

Right now this activity shop form fills `_shopItems` by hand. It clones `_shopItem` under the template's parent until the list reaches `shopList.Count`. Then it walks the whole list, activating and calling `Init` on entries below that count and deactivating the rest. For each entry it works out the bought count, defaulting to 0 when `bought` is null, too short, or holds null. The guild shop, arena rival bars and recharge bars repeat the same pattern nearly line for line. So I'm adding a "grow to count" helper and a "grow, show, init, hide extras" helper to the shared UI base class. Each form keeps only its per-item lambda, which gets the item and its index.

Here the lambda takes the same bought-count expression and `Init` call, still passing `i + 1`. Behaviour has to match exactly. Surplus items must stay hidden when the list shrinks. Template parenting and activation order must not change. Forms that only need cloning, such as the arena shop and recovery, use just the growth helper. The recharge form still needs its parent for resizing, so it reads it from the template directly. A check worth pinning down: a smaller `shopList` on a second refresh hides the leftover items.